The prescribing-information section of the drug detail fragment is hard to follow. Its fields and locals have names like tv, _tv1, TV1, dynamicID, flag, count and count2. These say nothing about whether a view is a section header or its detail text, or what a counter is counting. There are also small redundancies, such as a needless float cast and a temporary used only to be returned. I want the section toggling and "show/hide all" code readable, so the next person can safely change it. Behaviour must stay exactly as it is.

The fragment builds the prescribing-information sections at run time. For each index i it creates a header TextView and then a detail TextView, gives both the same Id i, and adds them to _linearLayoutTextView in that order. Tapping a header runs Tv_Click, which passes the header's Id to GetViewOfRunTimeTextView. That method finds the first view with that Id, which is the header because it was added first, and returns the child right after it. Tv_Click then flips that detail between Gone and Visible based on IsShown. _linearLayoutDetail_Click counts how many details are hidden and how many are shown, and sets a flag that decides whether the second loop makes them all Visible or all Gone.

None of this is broken, but the names hide the design. The fields tv and _tv1 are really the current header and the current detail. In Tv_Click, dynamicID is the header's Id and TV1 is the detail view. Inside GetViewOfRunTimeTextView, a local also called tv1 actually holds the header, which is the reverse of what _tv1 means elsewhere. That clash is the most misleading part. In the "all" handler, flag, count and count2 mean show-all, hidden count and shown count.

I will rename them to match their roles: headerTextView and detailTextView for the fields, headerId and detailView in Tv_Click, headerView in the lookup helper, and showAll, hiddenCount and shownCount in _linearLayoutDetail_Click. The comment that mentions flag needs to mention showAll instead. I am leaving the method names Tv_Click and GetViewOfRunTimeTextView alone. Tv_Click is wired up as an event handler, and either name could be referenced elsewhere. Renaming them is a separate, wider step that I would need to check against the rest of the project first. I am also keeping the fields as fields rather than making them loop locals, even though they look like they are only used inside the build loop. I have not confirmed that nothing else reads them, and this pass should stay mechanical.

I will make two small cleanups while here. cbxStopMessage.TextSize is already a float, so the (float) cast before SetTextSize does nothing. The stop-messages preference method can return GetBoolean directly instead of storing it in isStop first. The using block stays, so the preferences object is still disposed the same way.

I am deliberately keeping some behaviour that looks odd. The reset of the counters at the end of _linearLayoutDetail_Click is dead code, because they are locals, but removing it is not a rename. The logic also still shows everything when shown and hidden details are mixed. It still treats a detail as hidden when a parent is hidden, because IsShown checks the whole view tree. And the lookup still depends on the shared Ids and on each header sitting just before its detail. If there are no sections, both loops still do nothing. The second loop in the "all" handler still runs over PrescribedInfoDetail.Count, not the header count.

There are no new code paths to test, so the check is that behaviour matches before and after. Tapping a header should hide a visible detail and show a hidden one. Tapping the detail area when all details are shown should hide them all. When all are hidden, or some are mixed, it should show them all. The stop-messages preference should read the same value as before, and the warning text should keep the checkbox's pixel size.